Pasting copied sections in the document tree lands them in the wrong place. When the target is a folder, the copies should become children of that folder. When the target is a section, they should be placed next to it as siblings. Today the placement rule does not follow that folder/section distinction, so pastes end up where the user did not intend.

In the section paste handler, the current code starts with PasteStyle.InsertNew. It switches to PasteStyle.PastTo whenever the target docElement is non-null and its SectionType is anything other than SectionType.Section. That rule depends on "not a section", not on "is a folder", and its two style names do not say whether the result is a child or a sibling. The behaviour I want is simple. A folder target takes the pasted items as children, and every other target, a null docElement included, gets them as siblings. So the default becomes PasteStyle.AsBrother, and only SectionType.Folder switches to PasteStyle.AsChild. I test for Folder directly instead of negating Section. That way any other section type falls back to sibling placement instead of nesting. I probably need to check that the enum has AsBrother and AsChild, and that the document tree's paste path handles both. The old values may need to go, and their callers need checking. The handler still registers for SectionNamesChanged afterwards so the new sections get named.

While I'm here, several using directives look unused: the TakeoffObjects events, Controllers, Documents, Rendering, and TakeoffObjects namespaces. I'll drop them if the file still builds. The test should check two things. Pasting onto a folder should pass AsChild, and pasting onto a section should pass AsBrother. Sections copied from another project should still be refused.